The loader fields that track table counts, limits, record lengths and the variant-text cursor carry opaque names such as eMKRYOKNYe_3896e58 and iaYe_388d390. Nobody can tell which count belongs to which table, and the tests have to look them up by those same strings. This makes the gender and reference loading code hard to review and the tests brittle. These fields should have names that say what they hold, with no change in behaviour, and the tests should read them by those names.

The gender and reference loaders keep their state in private int fields whose names say nothing. One pair holds each table's count and limit: prefix/suffix with a limit of 2000, gender at 171124, company at 7700, variant at 7385 and override at 1295. Two more take the record length from ReadFileStream for each file. Three drive the loop that splits RecordText into up to 64 slots of 17 bytes within each 1105-byte variant entry. The file stream and reader fields are just as opaque. The tests reach these through reflection by string, for example Get("eMKRYOKNYe_3896e58"), so every assertion reads as noise.

I am renaming the fields to genderCount/genderLimit, companyCount, variantCount, prefixSuffixCount, overrideCount, genderRecordLength, referenceRecordLength, variantEntry, textPointer, variantSlot, fileStream and streamReader. Wrapper accessors would also work, but they would add surface without removing the confusion inside the loaders. While in there I am making two small cleanups. The `x = 1 + x` increments become `x++`. The variant loop drops its temporary long `position` and tests textPointer directly. Both stay within int and keep the same bounds, `> 0` and `<= TextLength`, so the behaviour does not change.

Every use has to move together, including reflection strings in the tests. A stale string would fail only at run time. I still need to search the rest of the project for uses of the old names. The existing tests already pin down what matters. After loading the shipped NETGENDER.GEN, genderCount, companyCount and variantCount should be 4, 2 and 2. A bad header should leave genderCount at 0. Loading the reference file should give prefixSuffixCount 4 and overrideCount 2, and the storage bytes should be unchanged.